When computing grid planting positions around a placed plant, the check for whether a candidate cell is blocked by a nearby plant re-evaluates the same filter (not the original, has a Plant component, prefab lookup) for every object for each of the eight cells. This is wasteful work done during placement. The wanted outcome is the same free-cell result with that redundant per-cell work gone.

Right now, after FindSectorObjects fills `near`, the query over the eight surrounding cells (row and column in −1..1, skipping the center) runs `near.Any` with a compound predicate. That predicate excludes `original.m_uid`, looks up the prefab through `ZNetScene.instance.GetPrefab` and checks for a `Plant` component, and only then compares squared distance against `radius*radius`. The prefab lookup and component fetch don't depend on the cell, yet they repeat for every object and every cell, and sector queries can return many objects.

I'll prune `near` once with RemoveAll using the same identity and Plant conditions, then keep only the distance test inside the per-cell `Any`. The semantics stay the same. Null prefabs still drop out through the null-conditional comparison, and the original is still ignored. Nothing else depends on `near`, so no other code needs changing. A test should confirm that the set of returned positions matches the old behaviour. That means cells occupied by other plants are excluded, non-plant objects and the original don't block a cell, and the method returns false when all cells are taken.